When looking for a model's most recent backup, the search treats any file whose path merely contains the model's name as a candidate. A model named "Tower" can therefore pick up "Tower2.rvt" or "OldTower.0003.rvt", or a file in another folder. Only true backups of that model, in its own folder, should count.

Right now the loop over fileAbsolutedPathCollection accepts any path where tempModelPrefixName occurs anywhere, as long as the path is not tempDocPath itself. Among those candidates it keeps the one whose write time is closest before the model's. The substring test is the weakness. A sibling model whose name contains this one, a prefixed name, or the name appearing in a directory part of the path all match, and the one chosen may not be a backup at all. Revit names backups as the model name followed by a dot and a serial, for example M.0001.rvt. So I am anchoring the match on tempModelFolderPath + tempModelPrefixName + ".". That limits matches to the model's own folder and requires the dot right after the name.

I am keeping the IndexOf style rather than switching to a regex or parsing the file name, so the change stays small. I still need to check how tempModelFolderPath is built. It needs to end with a separator and use the same casing and separator style as the collected paths, or nothing will match, because IndexOf here is case-sensitive. A name like "M.v2" could still match "M.v2.x". A test should confirm that Tower.0002.rvt is picked over Tower2.rvt and over a same-named file in a subfolder.